Tests that edit Xml\LateFiles.xml restore the file's text on cleanup, but later tests can still see the earlier test's changes. They can even write those changes back to disk. Each test should start from the file as it was saved, so that tests stay independent and do not depend on run order.

Today the test Dispose methods put the saved text back with File.WriteAllText(LateFiles, ...). That fixes the disk, but ReserveInfo.ConfigHelper probably keeps a static singleton in a private _instance field. That instance still holds what the previous test changed in memory. The next test reads stale settings, and the next save writes them back over the restored file. Writing the file is not enough. The cached instance also has to be dropped so the next access reads from disk again.

There is no public reset on ConfigHelper that I can rely on, so I clear _instance through reflection, using non-public static binding. The setup in the base class already reaches into AlteVan settings the same way. I put this in a protected static helper there that writes the text and then nulls the field, and both Dispose methods call it. In the other test class I also reset ServiceBase._face per test, so a faulted channel does not carry over. A test should edit the config in one test and check that a later test sees the original values.